Importing a file produced by the export screen does not give back the maps it contains. The import reads the file but does not treat each exported map as a separate entry. Exported maps should be importable again, each one on its own. Files holding no maps should be refused with the usual "nothing importable" message.

In both file readers, plain and AES-encrypted (the latter decrypted through EncryptionHelper.DecryptStringAES), mapNodes is built as Elements("Maps").Select(c => c). That identity Select returns the Maps container itself, so the foreach sees one wrapper element and never the individual map elements under it. Taking Elements("Maps").Elements() gives each direct child instead, in both places. I prefer that to Descendants, which would also pick up nested elements inside a map's body. A file without a Maps element still gives an empty sequence, so the existing "No importable entities were found within selected files" path should still handle it.

Separately, HandleConnectorImportObjects on the connector probably now takes errorMessage as out instead of ref, so the call site has to match. I still need to check the connector base and every implementer, because each one must now assign the message. The test should export a single map to a .sce file and import it back without any message box. It should also check that importing an unrelated XML shows only the "No importable entities" message and leaves the map node empty.